The session image service constructor has an oddly named settings parameter, `iSettingsService`, which reads like an interface name rather than a variable. The ezShare collection setup also carries a needless cast to `IEnumerable` and an import that exists only for that cast. This is part of a wider tidy-up of the user services. It should read cleanly while behaving exactly as it does now.

The constructor of `SessionImageService` takes `ISettingsService iSettingsService` and uses it only once, to check `SettingsModelValue.ImageDeletion` before clearing top-level files from `SessionDir`. I'm renaming it to `settingsService` to match `userSettingsService` and `imageProcessing`. The rename only matters to callers that pass it by name. Construction probably goes through dependency injection, which matches on type, but I still need to check for any named-argument call. Nothing else in the constructor body refers to the old name besides that one check.

For the ezShare directory, `BindingOperations.EnableCollectionSynchronization` is called with `(IEnumerable)EzShareImageFiles`. Its first parameter is already `IEnumerable`, and `EzShareImageFiles` is probably an `ObservableCollection`, given the `System.Collections.ObjectModel` import. So the argument converts implicitly and the same overload, with `_lockEzShare` as the lock, is chosen with or without the cast. With the cast gone, `System.Collections` has no other use here, so that using can go too. I should confirm the file still compiles without it.

Nothing here changes behaviour, so no new test is needed. Existing checks should still show that files are deleted only when `ImageDeletion` is on, `.mrk` files are kept, and ezShare images load in descending path order. The sibling services get the same kind of cleanup.